In the victory screen test, the check that un-liking a level removes the player's ID from the level's stored likes uses a filter-then-empty assertion. When it fails, it says little about which ID was expected to be gone. The check should state the intent directly and give a clearer failure message.

Right now the test toggles the like through StateVictory.OnClickLike. It then asserts that filtering StoredLevel("p1")["likes"] for entries equal to MyID leaves an empty sequence. That works, but it does not match the positive check a few lines earlier. There I use Assert.Contains(MyID, ...Select(l => (string)l)). The Empty form also reports only a leftover collection, not the missing-versus-present ID. I want the negative check to mirror the positive one by projecting the likes to strings and using Assert.DoesNotContain with MyID. The pair then reads as symmetric, and a failure names the offending value.

Behaviour is otherwise unchanged. A likes array that still holds other players' IDs passes both before and after, as it should. The test still pins down that OnClickLike, after the "wait 0.1", removes this player's ID from the stored level. Nothing else in this file needs to move.